The Sage 200 adjustment helpers, including the one that reduces sales order allocations, need to draw on the shared helper code in the Sage200V10 helpers namespace and on Sage.Accounting.Common. This file does not yet import either. Bringing them into scope should not make the item type name ambiguous or fragile. The unallocate helper must still build and behave exactly as before: the amend quantity on the Quaberia item reduces the allocation on the Sage line.

This helper reads `QtyToAmendAllocate` from the Quaberia item, treating a missing value as zero via `GetValueOrDefault`, and writes it back. It sets `NewAllocatedQuantity` to `AllocatedQuantity - thisAdjustment`, so 5 allocated minus 2 gives 3. The overrides name the item type as `Objects.Item`. That relative form only works because the compiler walks up from `WeltaFen.Sage200V5.Helpers` until it reaches `WeltaFen.Objects`. Once I import `WeltaFen.Sage200V10.Helpers` and `Sage.Accounting.Common`, resolving that short name probably depends on what those namespaces bring in, so it may become ambiguous or bind to the wrong thing.

I'd rather spell the type out in full as `WeltaFen.Objects.Item` in every override signature than rename or alias it. Full qualification is unambiguous whatever gets imported later. It is also the same treatment the sibling allocate, amend-receipt, amend-despatch and POP receipt helpers get. In the amend-receipt and amend-despatch siblings, `AllowableWarnings` is likewise written with its full `Sage.Accounting.Application` prefix, and the `Sage.Accounting.Application` using is dropped, probably for a similar clash. This file has no such call, so only the type name and the using directives change here. Other files still need a look for leftover `Objects.` references. Tests should confirm the unallocate arithmetic still gives 3 for 5 allocated minus 2, that a null `QtyToAmendAllocate` reads as zero, and that the set method round-trips the value.